When row headers are hidden in the grid, the row cells stop drawing: the list of rows to paint is emptied, so nothing appears, or stale content lingers. Cells must still paint correctly for the visible rows whether row headers are shown or hidden.

Right now DrawRow clears _DrawingRowList and, if _XeGrid.RowVisible is false, returns straight away. The comment says this is on purpose, so that DrawItem draws no cells. But hiding the row header column should hide only the headers, not the cell content. DrawItem probably iterates _DrawingRowList to decide which rows' cells to paint, so an empty list leaves the body blank. Making DrawItem compute its own row set would duplicate logic. Instead, before the early return, I fill the list with the same filter the normal path probably uses: rows where ItemVisible is true and whose rectangle passes IsDrawingRowArea. When _XeGrid.IsResize is set that rectangle is ResizableClientRectangle, otherwise ClientRectangle. Header painting is still skipped.

The misleading comment needs rewording. I should check that the visible-headers path uses the same filter so both modes agree. A test should hide row headers, scroll, and resize, and check that DrawItem gets exactly the visible, on-screen rows.